The game keeps the player's password in PlayerPrefs as plain text after registering or logging in. On the next launch it uses that saved email and password to sign in again. We don't want the password stored on the device at all. A returning signed-in player should still start with their cloud data, using the user Firebase already keeps. If there is no kept user, the game should fall back to the local save file. Any password left behind by an earlier version should be cleared on start, and register and login should no longer write one.

Right now the Preloader checks only the IsSigned flag. If it is set, it calls SignInWithEmailAndPasswordAsync with the EMAIL and PASSWORD values from PlayerPrefs. AuthController writes both keys after a successful register or login, and it shows the login panel only when both are non-empty. In ProfileTests, StartSignedIn takes an email and a password and seeds them into PlayerPrefs. The test for a failed saved sign-in passes a wrong password to prove the local file survives. All of this is built on the stored password, so it has to go.

Firebase already keeps the signed-in user on the device. So the Preloader can treat "IsSigned is 0 or auth.CurrentUser is null" as the local-file path. Otherwise it reloads CurrentUser to check it with the service. I'll blank PASSWORD at startup so old installs lose it. A canceled reload should also load the local file instead of leaving the player stuck. The callbacks touch Unity objects, so I'll move them to ContinueWithOnMainThread. AuthController stops writing PASSWORD, and its login-panel check depends on EMAIL alone.

For the tests, StartSignedIn loses its parameters and no longer writes EMAIL or PASSWORD. The cloud-data test signs in through the fake fb first, so a current user exists, and then it should see 900 money. The wrong-password test turns into "no kept user loads the local file": it creates the cloud player but never signs in, and it should see the 40 it saved locally. The register and login flows should assert that PASSWORD is empty afterwards. The login test no longer needs to seed a password. I still need to check that the fake fb's CurrentUser and ReloadAsync behave like the real ones.